Decimal NAS attributes read the wrong value on machines with a dot-decimal regional setting. A value like "-123.98" is only read correctly under a comma culture. It should read the same on every machine, because the values feed back into written NAS output.

Today the FM_NAS_RealAttribut constructor replaces every dot in Text with a comma and then calls decimal.TryParse with the current culture. Under a German-style culture that works. Under a dot culture the comma is taken as a group separator, so "-123.98" comes out as a wrong number. If parsing fails, _Wert stays 0. Text is then rebuilt from Wert through ToString, so the wrong value spreads silently into the output. The fix is to parse the raw text with the invariant culture and NumberStyles.Number and drop the character swap. Forcing the thread culture would also work, but it leaks into the rest of the program.

With the invariant culture, a comma still counts as a group separator, so input written with a decimal comma would now misparse. That is probably not a concern, since NAS/XML decimals use a dot. I should check whether ToString formats with the current culture, because a comma in the rebuilt Text would break round-tripping. A test should run under both a comma culture and a dot culture and confirm that "-123.98" gives -123.98 and that "1.5" with m2 becomes "1.50". I am also moving the namespace to PelroTro.FenteNor, in line with the other attribute classes.